The xmItem getter and its matching setter on this COM interface declare different dispatch IDs, so late-bound clients see two unrelated members instead of one indexed property. Reading and writing the item by key should work as a single property.

Right now the interface gives get_xmItem DispId 1745027076, while the setter declared right after it uses 1745027075. Over IDispatch, a getter and setter form one property only when they share a dispatch ID. With this mismatch, the getter calls a different member than the setter, and a read probably fails or returns the wrong thing. I am changing the getter rather than the setter. The setter's 1745027075 is probably the ID the server really publishes, and the other file's comment describes the getter as having a different ID from set_mItem. Because of that, moving the getter to match is the smaller and less risky fix.

The implementing class declares get_xmItem with its own DispId attribute. It needs the same new value, and its doc comment has to stop saying the two are separate members. A test should use reflection to check that get_xmItem and its setter carry equal DispIdAttribute values on both the interface and the class. If a server is available, it should also do a late-bound set-then-get round trip by key.